In this metadata element, children added through SetSingleTypedChild and GetOrCreateSingleTypedChild never get their Parent set. A child that SetSingleTypedChild replaces also keeps pointing at its old owner. Parent should stay consistent for every way a child is added or replaced, so code that walks upward works.

Today Add and AddRange set Parent on each child they add. SetSingleTypedChild and GetOrCreateSingleTypedChild just push into the children list, and the field's doc comment even records this gap. SetSingleTypedChild removes the first existing child of TChild or a derived type, but that child keeps its stale Parent. The new child gets none. GetOrCreateSingleTypedChild adds the factory result with no Parent either. Anything that navigates from a child up to its owner breaks for elements reached through these paths.

I'll assign child.Parent = this after each add. When replacing, I'll call ClearParent on the removed child, which is probably the same helper other removal paths use. I could route these methods through Add instead, but Add may do validation or extra checks that I'd need to look at first, so I'll keep the change local. I'll also rewrite the comments on the field and in SetSingleTypedChild. A test should check that the new child's Parent is the owner, that the replaced child's Parent is cleared, and that a factory-created child has its Parent set.